The SQL layer that emulates Access over the school database mishandles two kinds of values. Writing the text 'True' or 'False' into an ordinary text column, such as an educator's PreGradeR or GradeR, should keep that literal text. In a genuine Yes/No column, such as Promotions.Processed, the same text should still be treated as a boolean. Separately, fractional marks in real-valued columns like LearnerCass.Mark should read back as doubles without losing precision. Both matter because existing app code writes and reads these values and expects Access behaviour.

The existing tests already show that boolean literals such as AssignClass = False work in WHERE clauses, so some True/False translation exists somewhere in the SQL rewriting or parameter handling. My guess is that it rewrites the quoted text 'True' and 'False' without looking at which column it is going into. That would turn educator text fields into 1/0 or similar. The fix probably needs to consult the column type, Yes/No or not, before coercing. A blanket rewrite of the literal is simpler, but the Educators inserts show it is wrong. Real columns may also be read back through an integer or decimal path, which could truncate or round a value like 86.95.

I'll pin this down with two tests. The first inserts an educator with 'True' and 'False' text and asserts the row's item array is exactly the strings "True" and "False". It then inserts a promotion with Processed = 'False' and checks that filtering on Processed = False returns a single row whose value is boolean False. The second updates LearnerCass.Mark to 86.95 for ID 1 and asserts that CDbl of the read value equals 86.95. I still need to check how the rewriting code learns column types, and whether that covers both INSERT and UPDATE.